On the optical point stakeout screen, defining a new point while stepping through a job makes the screen lose track of where it is in the job. With T1 and T2 in the job, defining D1 ahead of T1, staking it out and finishing shows T1 next, as it should. But leaving the screen and opening it again starts on T2 instead of T1. The screen should reopen on the job point that was last shown, so users do not silently skip points in the job.

The screen keeps two positions: currIndex into the loaded page of up to 200 points, and currIndexInJob, meant to name the job index of the point now shown. Stepping forward raises currIndexInJob on both paths, whether it moves within the page or reloads at the next job index. Define inserts the chosen point into pointList at currIndex without reloading, so the page gains an entry the job ordering may not account for. When the data order is ascending, the defined point is saved last in the job, so T1 and T2 keep their job indices. Stepping past D1 still raises currIndexInJob, which then names T2 while T1 is shown. The screen probably reopens from that stored index, which is why it lands on T2.

In descending order the saved point comes first in the job, so every job point moves down by one, just as it does in the page. There the existing increment is already correct. I want a counter, definedInPage, that Define raises only when the order is ascending, checked via AtomMiscMethods.IsDataOrderDesending(). A step then uses up one counted point instead of advancing currIndexInJob, on the within-page path and before the reload at the page end. Since Define inserts at currIndex, the defined points sit at and right after the current position, so the next steps are the ones that pass them. Several defines in a row stack there and are counted one each. ReloadPoints clears pointList, so it must also reset the counter to zero. Whether stepping backward needs the same care still needs a look.

A test should add T1 and T2, select T1, define D1, stake it out and confirm, and check that T1 is shown. It should then leave and reopen the screen and check that T1 is still the point shown.